When a device appends to a day's CSV log that already exists, its values are written in the device's current parameter order. That order can differ from the file's header, so values land under the wrong column. Rows added to an existing log should line up with that file's header.

Right now the log writer builds the path from logFileName and today's date. It writes a "date/time;" header followed by the parameter names only when the file is new. Every row then joins parameters' stringValue in the current list order. If the file was started earlier with a different order, the header says one thing and the rows say another. The test case is a header of "Ток;Напряжение" while the device lists Напряжение first. Rewriting the header is not an option because earlier rows already follow it. So I take the column order from the file: for a new file I use the parameter names, otherwise I read the first line, split on ';' and drop the date column. I read with Encoding.Default to match the writer.

Each row then looks up every column name in parameters. A name no longer present gives null, which string.Join writes as an empty field, and a parameter that isn't in the header is left out. This probably assumes parameter names are unique and contain no ';'. It also probably assumes an existing file isn't empty, because First() would throw on an empty file. The test should write a header in reversed order, connect, and check that the header is unchanged and the row reads "5", "231".